The Swarm game still targets the old XNA 3.x graphics API, and it no longer builds against XNA 4.0. The weapon selector screen, like the HUD, menus and popups, uses the old way of choosing sprite blend modes. It also refers to the colour type by its former namespace. Both are gone in the new framework. We want the game moved to XNA 4.0 so it compiles and runs there. The weapon wheel, its translucent background, the rotating transform and the fading text must look and behave the same as they do now.

The weapon selector's Draw method opens two sprite batches. The first calls spriteBatch.Begin(SpriteBlendMode.AlphaBlend) and draws the HUD background and info texture with alpha 55 and the frame with alpha 255. The second calls Begin(SpriteBlendMode.AlphaBlend, SpriteSortMode.Immediate, SaveStateMode.None, transformation). It rotates the whole wheel around the screen centre by translating to the origin, applying CreateRotationZ(rotation) and translating back. Every colour is written fully qualified as Microsoft.Xna.Framework.Graphics.Color: the text item colours in the constructor, fontColor, the brighter tint for unlocked guns, and the testEffect copies that rebuild the text colours with TransitionAlpha for the fade-out.

The cause is the XNA 4.0 API change. Color moved from the Graphics namespace to Microsoft.Xna.Framework. SpriteBlendMode and SaveStateMode were removed, and Begin now takes a SpriteSortMode plus a BlendState object. Every fully qualified Graphics.Color reference in this file fails to compile, so each one has to point at the new namespace. I keep the fully qualified form rather than relying on a using, because probably some other Color is in scope here.

For the blend state I use BlendState.NonPremultiplied rather than BlendState.AlphaBlend. XNA 4's AlphaBlend assumes premultiplied alpha. These draws tint textures with colours such as (255,255,255,55) and (155,155,155,TransitionAlpha), where RGB is not scaled by alpha. Under premultiplied blending the 55-alpha background would come out far too bright and the fade would stop fading. NonPremultiplied reproduces the old SpriteBlendMode.AlphaBlend maths exactly. The first batch becomes Begin(SpriteSortMode.Deferred, BlendState.NonPremultiplied); Deferred matches the old default sort order. For the wheel I keep SpriteSortMode.Immediate and pass null for the sampler, depth-stencil, rasterizer and effect arguments, so they take defaults, with the transformation matrix last. SaveStateMode has no replacement, because XNA 4 no longer saves and restores device state for us.

The same pattern has to go through every other screen. The splash and picture screens keep their split: NonPremultiplied in game, Opaque in place of SpriteBlendMode.None outside. The gamer-tag screen's additive pass becomes BlendState.Additive. Screens that used Color.TransparentBlack switch to Color.Transparent. Some files lose using directives for SwarmData namespaces that no longer exist or are unused, and some gain using SwarmData. AdjustHealth's bugType gets a default of 0, presumably so existing callers that pass only two arguments still compile; those call sites still need a look.

There is one edge case. Because XNA 4 no longer saves and restores device state, the state the wheel batch sets now persists into later rendering instead of being restored. Passing null means SpriteBatch applies its own defaults, which should be fine, but 3D drawing that follows the HUD may now need to set its own depth and rasterizer state. That needs checking where the 3D scene is drawn. TransitionAlpha is a byte and fontColor.A is carried into the unlocked-gun tint unchanged, so the bytes widen to the four-int Color constructor and the calls still apply.

To test it, open the weapon selector in game and check several things. The backdrop should stay faintly translucent rather than washed out. Locked and unlocked slots should keep their distinct tints. The wheel should still rotate about the screen centre. The message and controls text should fade out with TransitionAlpha. The HUD, popups and the additive gamer-tag text deserve the same visual comparison.